Enemy records in the database carry only identity, priority, tags and a fractional level. Battle code has no per-enemy data for working out HP and MP, for how far a randomized enemy's stats may vary, for how likely it is to be picked as a target, for its traits (element and state affinities and similar), or for the elements of its attack. Enemies therefore cannot be tuned per entry. The enemy record should hold these values, keep them when the database is saved and loaded again, and expose the per-line modifier commands written in its note.

Today the enemy record's binary reader and writer stop at `level`, after `priority` and the `tags` list. The battler code being built around `Game_Battler` keeps an `RPG.Enemy` reference and an element list of its own, and the HP/MP and targeting logic needs per-enemy numbers the record does not yet carry. That gap is the cause. No existing field can be reused, so the record needs new ones.

I'm adding plain public fields that match the style of the class. `basic` is the base of the HP/MP formula, which I'll note in its doc comment as (mod + 4 + 4 * level) / 4 * 2 * basic. `hp_mod` and `mp_mod` are the per-stat offsets, `ratio_no_in_party` is the fractional spread for randomized enemies, and `odds` is the targeting weight times 100. `randomize_throw_over` says whether the troop event's random factor scales HP and MP. `Traits` is an array of a small nested `Trait` class holding code, dataID and a float value. `Element_set` is a `List<int>`. I considered keeping traits as parallel int arrays, but a nested sealed class with its own reader constructor and `binary_write` is easier to read. It also serializes cleanly through `RecordIO.ReadArray`/`WriteArray`, the same way `Action` is nested. For the note-driven commands ("level curve n", "stat_preset name", "element_list ids", "state_resistance ids", "transform id") I'll add a computed `modifiers` property. It splits `note` on CR and LF and drops empty entries, so nothing new has to be stored and the note stays the single source.

Ordering is the main risk. The new fields go after `level` in the same order in both `binary_read` and `binary_write`, so the stream stays symmetric. A data file written before this change won't have the trailing fields, so reading it will probably run past the end. The database files need to be rewritten with the new layout, and I should check whatever tooling produces them.

Nulls need care. `Element_set` follows the `tags` pattern on reading, where a null array read in becomes an empty list, but unlike `tags` a null list is written as an empty array rather than as null. `Traits` is passed to `WriteArray` as is. How a null array round-trips depends on `RecordIO`, which I still need to check. Callers should probably tolerate a null `Traits`. `modifiers` returns null when `note` is null rather than an empty sequence, so callers must guard for that.

A test should write an enemy with every new field set, including several traits and elements, read it back, and compare field by field. It should check that values written after the new fields still come back intact, which proves the order matches. It should also check that a null `Element_set` comes back as an empty list, that `modifiers` splits a note with mixed CRLF and LF and blank lines into only the non-empty lines, and that a null note yields null.